The response model built from a finished action copies every action parameter, including the operator's login password. Callers log these parameters, so the password ends up in logs. The password should be left out of the model's parameters, and every other parameter kept. Separately, a reply whose documents element has no document list crashes the mapping. It should map to "no documents" instead.

Right now the mapper sets `response.Parameters = action.Parameters`. That hands the caller the action's own dictionary, password and all. I can't drop the password from the action itself, because the login action still needs it to send the request. So I'll filter at the mapping point: build a new dictionary from `action.Parameters` without the `OperatorLogin.PARAM_PASSWORD` key. Actions that have no such key pass through with every entry, and the email and activation entries stay.

A side effect is that the model no longer shares the action's dictionary, so changing one no longer changes the other. That seems right to me. I'm assuming `action.Parameters` is never null. The old assignment would have passed a null through, but the LINQ call would throw on it, so I should confirm that.

In `Map(JobReleaseDocuments)`, only `jrdocuments` is null-checked. When `Document` is null, the `foreach` throws. I'll extend the condition so that a missing list returns null, just like a missing documents element, and update the summary to say so. The document-file properties on the release actions need the same guard. Tests should check three things: a mapped login action has no password parameter but keeps the email; a `JobReleaseDocuments` with a null `Document` maps to null; and null entries inside a present list are still skipped.